The application has a lock time setting (GAPI.ApplicationLocktime), but a logged-in session never locks on its own after a stretch of no keyboard or mouse use. Users can only lock it by hand, so an unattended trading session stays open. The session should lock after that much inactivity, as it would through the File menu's lock command. Users also need a "Disable TOTP" entry in the File menu that only works when they are logged in.

Today frmMain only locks when the user clicks LockapplicationMenuItem. Nothing tracks input, so GAPI.ApplicationLocktime has no effect. The File menu actions follow one pattern: ChangePasswordMenuItem_Click checks EnsureLoggedIn and then opens its form through ShowForm. A "Disable TOTP" command can use the same pattern to open ExternalTOTP.frmDisableTOTP. It also needs designer wiring and a place in mnuFile's item list after ChangePasswordMenuItem.

To detect idleness I make frmMain an IMessageFilter and register it with Application.AddMessageFilter. That catches input aimed at every window in the process, including docked panels and child forms. Hooking KeyDown and MouseDown on each control would miss windows created later. The filter stamps lastInput for keyboard messages 0x100 to 0x109 and for mouse messages above 0x200 up to 0x20A, and it always returns false so no message is swallowed. WM_MOUSEMOVE (0x200) is left out on purpose, so a pointer merely resting over the window doesn't keep the session open. A one-second timer then compares the elapsed time against ApplicationLockTime, which I treat as milliseconds. It only calls LockapplicationMenuItem_Click when IsLoggedIn is true and no lock form (laf) is open, and it resets lastInput afterwards so it doesn't fire again on every tick. I still need to check what values ApplicationLocktime can take, because a zero or very small value would lock almost at once. StartIdleLock has to run from the constructor after InitializeComponent.

The LoginNeedHelp dialogs in the TOTP forms currently pass Owner, which may be null there. They should be owned by frmMain.GInstance so the dialog stays in front of the main window. Tests should check three things: the lock fires only once the threshold passes while logged in, keyboard or click input resets the countdown, and no second lock triggers while laf is open.